The registry monitor gives up for good if the key it is asked to watch does not exist when it starts. It logs "key not found" and the thread ends. The key then never gets watched, even after an installer creates it moments later. On a fresh machine one of the Uninstall keys can be missing at startup, so product states never update from registry changes. The monitor should wait until the key appears and then watch it as usual. The appearance of the key should count as a change, so that listeners re-check state. Stopping the monitor must still work while it is waiting.

Today MonitorThread opens the hive's base key, calls OpenSubKey(_keyPath) once, and returns with a logged error if the result is null. Nothing retries, so a key that is created later is never watched. The fix belongs at the open step. I keep trying OpenSubKey until it succeeds, and between attempts I wait on _terminateEvent with a timeout, a new three-second interval constant. That gives me the retry delay and a prompt exit on Stop in one call. If the terminate event fires, the helper returns null, and the existing null check simply returns. The "not found" message drops from error to info and is logged once, not on every attempt.

I considered watching the parent key with RegNotifyChangeKeyValue and reacting when a subkey shows up. But the parent might not exist either, and it would mean a second notification loop. Polling every few seconds is simple and cheap for a rare case.

When the key did not exist at first, its creation is itself a change listeners care about, so the helper reports that through an out flag. There is an ordering question. If I raise RegChanged right after opening, values written between the open and the first RegNotifyChangeKeyValue call could go unnoticed, because the handler might read before the writes and no notification would follow. So I clear the flag and raise the one-time event only after the first RegNotifyChangeKeyValue call succeeds. A key that existed from the start raises nothing extra, as before.

Elsewhere, the code that raises RegistryChanged should skip products that are downloading. It should also stop the hover-CTA unhooking in progress updates, and the redundant ternary that always yields Launch can go. Tests should pin down a few things. A missing key followed by its creation yields exactly one RegChanged, and later edits keep notifying. Stop during the waiting phase ends the thread within the retry interval. An existing key behaves as before, with no startup event.